The role list's Name and Description search boxes only handle apostrophes. Other characters that have special meaning in a LIKE filter, such as % or [, can give wrong matches or a failing filter. Typed text should match literally, and every list page should behave the same way.

Right now the role list builds its condition with string.Format, wrapping the trimmed Name and Description text in a LIKE '%…%' pattern. The only cleanup is doubling single quotes. That keeps an apostrophe inside the literal, but the condition is probably applied as a DataView-style row filter. In that syntax, wildcard characters and brackets are interpreted. Input containing them can widen the match or make the filter expression fail to parse.

Rather than add more Replace calls here, I'll route both values through one shared helper, Sql.FilterLikeString. The same quote-only pattern appears in many list controls: states, contacts, products, service types, licenses, profiles, and activities. Those all change in the same way, so the escaping rules live in one place. The " 1 = 1 " base and the empty-field checks stay as they are. A test should confirm that names containing an apostrophe, %, *, or brackets match literally and don't throw.